The helper that reads a signed big-endian 16-bit value from a font stream is called `LoadDeployment`. The name says nothing about what it does. That makes the hhea, head, hmtx and cmap parsers hard to read and review, because it isn't obvious which fields are read as signed 16-bit integers and which as unsigned. Please give the helper a name that states plainly that it reads a signed 16-bit integer, matching the existing `ReadUInt16`. Update every caller across the font code and elsewhere. Parsing behaviour must not change.

Right now the hhea loader reads its metric fields through `OtfTable.LoadDeployment`. That covers ascender, descender, lineGap, the side bearings, xMaxExtent, the caret fields, the four reserved words and metricDataFormat. Its neighbours majorVersion, minorVersion, advanceWidthMax and numberOfHMetrics go through `ReadUInt16`. The same helper is used for the head table's bounding box, fontDirectionHint, indexToLocFormat and glyphDataFormat. It also reads cmap's idDeltas and discards the hmtx left side bearing. A loader in the NetStandard namespace calls it too, and that one relies on the reads to keep the stream aligned. Every call site in the hhea, head and cmap parsers treats the result as a signed 16-bit field, so the only problem is that the name hides what it does.

I'm renaming it to `ReadInt16` so it pairs with `ReadUInt16` and the signed/unsigned split is obvious where each field is read. The alternative would be a new wrapper that forwards to the old method. That leaves two names for one operation, and the odd name keeps spreading, so a plain rename is better. The signature stays `(Stream, ref bool isValid)`, so each call site only changes its method name. The hmtx discard read and the NetStandard skip reads must still consume exactly two bytes each. If they didn't, the following records would be parsed from the wrong offset.

Besides this file, I have to update the callers in the head, hmtx and cmap parsers and the NetStandard loader. I also need to search the project for any other references, including ones in other assemblies that may reach the internal helper. A regression test should parse a known font and check that the hhea ascender and descender come out negative where expected. It should also check the head bbox and indexToLocFormat, and the cmap glyph mapping through idDelta, all against values recorded before the rename.